The test helpers can wait for a window by title only as part of answering a message box with keystrokes. A test that needs the window id for other actions, such as clicking into the client window, has to repeat the search-and-wait logic itself. That lookup should be reusable from any test, so the tests stop duplicating it.

Right now `Antworten` does two jobs. It polls `Xdotool("search --name ...")` through `Warte` until the result is non-empty, asserting "kein Fenster" plus the title if the wait fails. Then it focuses the first line of the result and sends the keys. Another test copies the same polling loop by hand to find the "Dragonica Nostalgia" window, and later splits off the first id itself before clicking into it. That copy has no failure message, and it must remember the `Split('\n')[0]` detail because several windows can match.

I'll split the waiting part into a public static method that returns the first window id. `Antworten` will then just focus that id and send keys. This is better than adding a click variant to `Antworten`, because callers need the bare id for different xdotool commands. The copied test then uses the new method and passes the id directly to `mousemove --window`. A test should check that a window is found by title, and that an assertion with the title fails if no such window appears.